The settings screen and the save slots look up their texts in the UI text table by raw integer ids. That makes the code hard to read and easy to get wrong. They should refer to these texts by readable names tied to the existing ids, so the shown text stays the same.

LoadUITexts reads the UI texts from an XML TextAsset into uiTexts. That is a dictionary keyed by an int, whose values are dictionaries keyed by an int, probably one per language and then the text id. Callers pick a string by its numeric id. The new settings screen needs the title, the controls, graphics, sounds and translation tabs, save, set defaults and swap, the default-reset confirmation, yes and no, and the return to pause. The save slots need a delete line. Spreading ids like 34, 120–128, 48, 49 and 73 through those scripts makes mistakes easy.

I'll add a public enum nested in LoadUITexts, called index, whose members carry the exact ids. Callers can then cast it to int, and the lookup signature stays as it is. Constants spread across the callers were the other option, but one list beside the loader keeps the ids in one place. The values have to match the entries in the XML file, which I still need to check, especially the new 120–128 entries. A test should assert that each member resolves to the expected text in every language.